Every game test class repeats the same setup and teardown: a fresh temporary save folder, saving and restoring PlayerPrefs.Folder, a GameHost, and engine-loop reset and folder cleanup. StartTests carries its own copy. It should share one setup with the other test classes so they cannot drift apart.

StartTests implements IDisposable itself. Its constructor remembers PlayerPrefs.Folder and creates a temp folder named "StartTests_" plus a GUID, and it keeps a GameHost field writing to TextWriter.Null. Dispose resets EngineLoop, restores the old folder and deletes the temp folder. WorkshopTests, UpgradeTests, AdTests and BuildingTests each repeat almost the same code, varying only in whether they set PlayerPrefs.Folder themselves and when they create the host. I'm moving this into an abstract GameTest base. It names the folder from GetType().Name, so each class still gets its own recognisable prefix, and it sets PlayerPrefs.Folder in its constructor. StartTests then just derives from it and drops its own fields, constructor, Dispose and the System, System.IO and UnityEngine usings.

One difference: StartTests never pointed PlayerPrefs.Folder at its own folder before the test ran. With the base doing it, any save the start test writes lands in the temp folder from the start. The new-player test should still see the start guide, open on the home screen and find its save and money there.